When a composite filter's examination splits a file into tasks for the objects embedded in it, each task should keep the configuration the examination built for it exactly as handed over. Today setting it on the task's import options always re-clones it unless the caller opts out of deep copying. The result is an extra copy that the splitting code never asked for.

SetImportConfigAndMetaData clears the metadata when the configuration is null. Otherwise it assigns ImportConfig either from filterConfiguration.Clone() when useDeepCopyForConfig is true, which is the default, or from the object itself. A caller splitting off a task for an embedded object already holds its own copy of that filter's configuration, taken from the composite setting. It wants that exact instance kept, not a second clone. I add an optional silent parameter, defaulting to false, and skip the clone when it is set. Existing callers keep the current behaviour.

Passing useDeepCopyForConfig = false would also avoid the clone. The name silent suggests the caller may want more left out than the copy, so I keep it as its own flag. Whatever else silent should suppress still needs a look. A null configuration still clears the metadata whatever silent is. A composite round-trip test should check that the embedded task's ImportConfig carries the YAML converter name, and that its rows come through.